In special (endless) mode, obstacles that belong to a trigger group spawn in the wrong place. Each member lands at its own small offset from the start of the segment, not at its group's position in the stretch. A barrel that should stand where its group's trigger stands ends up near the segment's start. Members of a group should be placed at the group's distance into the segment plus their own offset, in both normal and chaser layouts. That keeps hand-built obstacle groups intact across endless segments.

Today every special-mode member type gets `memberDistance` as its trigger length and nothing else. That covers the hurdle-with-collider case, speed pads, hurdles, obstacles and the action-mode trigger. The group's own position, `tgi.length`, is ignored, so every group's members collapse toward the segment start. The comment there says only that the stretch offset is stored as the trigger length and that the member's own offset is not mirrored. It never accounts for where the group sits.

The fix is to give each member the place its group takes in the stretch, the way the group trigger probably computes it. With `chaser` set, that is `tgi.length + memberDistance`. Otherwise the stretch is mirrored: `length - tgi.length - memberDistance`. The member's own offset is still not flipped; it is only subtracted along with the group's distance. I use the same expression in all five branches so that no member type is left on the old placement. I'd rather not fold `tgi.length` into `memberDistance` where it is computed, because that value may be used elsewhere. That still needs a look.

A test should pin down that a group member stands where its group's trigger stands. In a level whose segments hold a group with a barrel member, the barrel's z should match the group trigger's z, to one decimal place. The segments may come in random order, so the check should tolerate the barrel being absent from a segment. It should also confirm that successive segments alternate which group they hold.